The spinning cube lags one step behind its angle settings. After _angleX, _angleY or _angelZ changes, SetCubeByRotateAngels still draws the cube at the previous rotation, and the new angle shows only on the next call. Each call should draw the cube at the angles current when it is made.

SetCubeByRotateAngels projects the cube's points with _xRotation, _yRotation and _zRotation and adds one polygon per face to spinningCubeCanvas. Only after that loop does it convert the integer angles to radians, multiplying by 0.0175. So the drawing always uses radians left over from the previous call. The first call draws at zero rotation whatever the angles are. Note the swapped pairing: _angleX sets _yRotation and _angleY sets _xRotation. I keep that mapping, since changing it would alter how the cube turns.

The fix is to move the three conversions to the top of the method, before the rotation and perspective work. I could instead convert wherever the angle fields are set, but the field's comment ties the radians to this routine, and converting here keeps them correct even if the angles change some other way. The field comment should then say the radians are derived at the start of the method, not the end. A test should set an angle such as _angleX = 90, call the method once, and check that _yRotation is 1.575 and that the polygons already show that rotation.